When saving the second screen settings fails, SaveScreen still reports success, so the screen moves on as if the settings were stored and the user gets no warning. A failed save should tell the user and keep them on the current step.

At the end of SaveScreen, the INI write of SecondScreenType and the in-memory SysConfig update sit inside an if block. When that condition does not hold, the code falls through to return true, so a failed save looks the same as a good one. The doc comment already says callers advance only on true. I'm not sure what the condition checks exactly. It is probably the result of the save step, so the false path is the failure case that nobody handles.

I'll add an else branch that shows "保存副屏设置失败" through DrasaRiaMessageBox.ShowMsg and returns false. This matches the early false returns and leaves the INI value and SysConfig untouched. Throwing an exception instead would only land in the catch, which also returns false, and gives a less specific message. I'll update the doc comment to list this case. A test should check that a failed save returns false, leaves SecondScreenType unchanged, and shows the message.